The axis-label helpers in ScoreTimelineChartControl, DrawAxisLabel and BuildAxisGlyph, use meaningless local names like num and num2 for the measured text width and the computed label x position. This makes the clamping logic hard to read and review, especially since it has a subtle rule: labels are pulled left to fit but never placed left of x. Rename these locals to descriptive names, with no change in behaviour.

Both DrawAxisLabel and BuildAxisGlyph measure the label with Glyphs.MeasureWidth at AxisFontSize and store the result in num. They then compute num2 as the smaller of x and ActualWidth minus num minus 2.0. If num2 ends up below x, it is reset to x. The effect is that the label never moves left of x. Since num2 can never exceed x, the label always starts exactly at x, and when there is too little room it overflows to the right, as the existing comment in BuildAxisGlyph says. The opaque names hide this, so a reader has to work out that num is a width and num2 a position.

I am going with a pure rename: textWidth for the measured width and labelX for the position. It is tempting to simplify the logic, since the Min followed by the reset always lands on x. But that would change how the code reads against its comment, and it belongs in a separate, deliberate change. Here every comparison, the 2.0 margin and the baseline offsets stay exactly as they are. DrawAxisLabel still uses Glyphs.GetBaselineOffset, and BuildAxisGlyph still takes baselineOffset as a parameter.

Nothing outside these two methods needs to change, because the names are local. No test should change its result. Any existing rendering or placement checks for axis labels should still pass as they do now. If I add a test, it should confirm that a label near the right edge still starts at x and is not shifted left.